The JsonWriter binding carries a native callback path for isLenient, but Lenient is not overridable, so Java never calls back into it. This dead marshalling code adds size and noise to the binding, and it should go without changing how Lenient behaves for callers.

Today JsonWriter keeps a cached delegate, cb_isLenient, plus GetIsLenientHandler, which builds it from n_IsLenient, and n_IsLenient, which looks up the managed JsonWriter and returns Lenient. All of it but cb_isLenient sits inside a #pragma that silences warning 0169, which hints the compiler already sees parts of it as unused. Lenient is a plain public unsafe bool with no virtual modifier, so no managed subclass can override it. Java therefore has no override to dispatch back into, and this callback path is probably never reached. The related invoker classes carry the same kind of unused handlers, and I am clearing those alongside this one.

The getter that calls into Java stays as it is. The one thing to check is that the Register attribute on Lenient still names "GetIsLenientHandler". That is probably harmless for a member nobody can override, but it still needs a look. A build with no new warnings, plus a check that reading Lenient still returns the Java value, covers the change.